When the AI player-behaviour table entry cannot be found, the idle action's setup bails out early. The AI receiver is then never looked up and the rest of initialisation never runs, so the actor can stall or misbehave. The idle follow-distance check can also throw when there is no local actor. Missing table data or a missing local actor should degrade gracefully, and idle should still work.

Right now the setup code fetches a THplayerai table, either from playerActor.AITableData or from DnTableMng by id 1. If that table is null it returns immediately. That return skips everything after the branch, including fetching _aiReceiver via GetComponent<MAAiComponent>() and whatever else follows. A missing table row should only mean we keep the default blendFrame, actionName and actionTime. It should not mean the action is half-initialised. So I'm wrapping the assignments in a non-null check in both branches instead of returning. I'm not adding a fallback lookup, because the defaults already stand in. Probably worth checking later that those defaults are sensible values.

Separately, the follower distance check compares _actor against DnActor.s_LocalActor and then reads s_LocalActor.trans.position. When there is no local actor, for example during loading or teardown, the inequality passes and the dereference throws. Guarding on s_LocalActor != null first makes the check a no-op in that case. Tests should cover two things. First, a null table still leaves _aiReceiver assigned. Second, a null local actor produces no exception and no forced exit from idle by this check.